The local spin ragdoll's get-up delay after contact is a bare 1.5-second literal, while other tuning values are scattered literals or borrow unrelated constants by coincidence. Each value should have its own single, named source, so retuning one cannot silently change unrelated spin, punch or wave behaviour.

Right now the local spin ends in one of two ways. It ends when spin.HasContact is true, spin.ContactAt is at least 0 and at least 1.5 s have passed since that contact. Otherwise it ends 30 s after spin.ReleasedAt. The number 1.5 shows up in several places across the mod with different meanings, such as the player impact height and the upward throw boost, so a search-and-replace or a shared constant would tie them together wrongly. Elsewhere I'm already undoing cases where SuperPunchCollisionGhostDuration and PublicSpinTapWindow were borrowed only because the numbers matched. So this delay gets its own dedicated name for the ragdoll contact get-up delay, rather than reusing any existing 1.5 constant.

The new constant has to be 1.5 so behaviour doesn't change. The comment above the check still says 1.5 s and needs to stay in sync with the constant. The ContactAt >= 0 guard, the 30 s fallback and the per-frame re-application of the Static body state all stay as they are. A test should record a contact at time t and check that the spin is still running just before t + 1.5. It should end at exactly t + 1.5, because the comparison is >=. With no contact, it should end only at the 30 s release timeout.